The tests build the same hand-escaped JSON for a system account view in several places whenever they call WindowOnLoad or RemoveActiveLayer. It is easy to mistype and tedious to change. I'd like one shared way to name a system view of account that all these tests use.

Today each test that calls WindowOnLoad or RemoveActiveLayer concatenates the same string by hand: a ViewId, a ViewType of "savedquery" and an EntityName of "account". The AI config test, SaveTests, HostTests and HandlerTests all repeat it. The only part that varies is the view id, which is either Host.ActiveAccounts or Host.ManagedView. Host already has a View helper that builds the Save payload, so the natural place for this input is Host too. I'll add a small static method there that takes the view id and returns the same string. I'm keeping it as plain concatenation instead of building it with JsonObject as View does, so the text the handlers receive stays the same byte for byte.

Every call site then needs to use the helper, including the IsAiConfigured assertion in the AI tests. The tests need no new assertions. The existing ones keep passing only if the helper's output matches the old literal exactly, and that is enough to pin it down.